The secondary-goal controllers that decide whether a bot detours for a weapon or a power-up, such as SGC_ArmsRace, are hard to read. Their locals carry meaningless names like flag, flag2 and num, so it takes careful tracing to see which boolean means "go for the weapon", which means "go for the power-up", and that num is a squared-distance grab threshold. I want these locals to have names that say what they mean, consistently across the sibling controllers, so the AI logic can be reviewed and tuned safely. Bot behaviour must not change at all.

In SGC_ArmsRace the update path first asks UpdateDefense whether the bot should defend, but only when it is not already in defense mode and the difficulty is below Hard. The result is stored in a bool called flag. If that is false, the code builds a threshold in a float called num: DestroyedWallPercent times 16, floored at 5 with Mathf.Max. A power-up is taken if its squared distance is under num and under the weapon's. Otherwise a weapon is taken if it is under num. ChooseBestSecondaryGoal then uses flag and flag2. Each starts true and is cleared when the weapon's or power-up's squared distance exceeds 300. If both survive and their distances differ by less than 4, a separate near-tie branch decides. Otherwise the farther item's bool is cleared, and the survivor picks FindWeapon or FindPowerUp.

Nothing is broken. The problem is that the names carry no meaning. flag in the update path and flag in ChooseBestSecondaryGoal are unrelated: one means "UpdateDefense took over this tick", the other means "the weapon is still a candidate". num hides its units. The comment above it calls it a grab radius, yet it is compared against mPowerUpDistanceSqr and mWeaponDistanceSqr, so it is really a squared-distance threshold. A reader who takes "radius" literally would misjudge how far bots reach.

I will rename flag in the update path to defending, num to grabDistanceSqr, and flag and flag2 to pickWeapon and pickPowerUp. The Sqr suffix matches the existing member fields and makes the comparison honest. The duplication across controllers does suggest pulling the threshold and the pick logic into a shared helper on SecondaryGoalController. I am not doing that here. The controllers differ in small ways: Flag and Graal add capture-point filters, Flag calls FindWeapon and FindPowerUp directly, and Domination guards on the primary goal's target distance. A pure rename keeps every branch and constant identical and is trivially reviewable. Extracting a helper can follow once the names make the shared shape obvious.

The same pattern appears in SGC_Domination, SGC_Flag (both its take and capture choosers) and SGC_Graal. I will apply the same names there so the vocabulary matches everywhere. There are probably further controllers with the same shape that also need a look. The one thing I must watch is that every use is renamed. These are locals, so the compiler will flag any I miss, and no shadowing is introduced. Comparisons, bounds and the ordering of the power-up and weapon checks stay exactly as they are.

Because behaviour must not change, a test should pin down the existing decisions rather than anything new. It should cover several cases. At zero destroyed walls the threshold is 5, and at half destroyed it is 8. A power-up within the threshold but farther than the weapon loses to the weapon. Items beyond 300 squared are never picked. When both are in range and differ by at least 4, the nearer one wins. Running that on both sides of the rename confirms it is purely cosmetic.